When a biarc segment's first arc is degenerate (radius zero) and its second arc really turns, the second arc is still reported as not turning left. This breaks direction-dependent behaviour for such lines. Each arc's direction should depend only on that arc's own radius.

In CreateBiarchChain, both arcs' m_left flags come from a cross-product sign test against a reference point built from the tangent's right vector. Each test is ANDed with a nonzero-radius guard. For arc2, the guard checks arc1.m_radius instead of arc2.m_radius, which looks like a copy-paste slip. So when the first arc collapses to a straight piece with radius 0, arc2.m_left is forced to false even if its cross product is positive. The fix is to make the arc2 guard test arc2.m_radius, matching how arc1 is handled. I'll leave the sign test itself unchanged.

For a test, the case that matters is the one where the two guards disagree. A line from (0,0,0) to (30,-10,90) should give a zero-radius first arc and a second arc of radius about 10. The test should assert that the first arc is not left and the second arc is left. I'll compare the radius with a tolerance because it is a float.